The skill-upgrade screen class, GamenSukiruUpMangaer, builds every string through RuntimeServices.op_Addition from Boo.Lang.Runtime. That covers child lookup paths, price and level labels, the description text and button sprite names. It is hard to read, and it ties plain C# code to an extra runtime library. We want to stop depending on Boo.Lang.Runtime here and across the project's scripts.

The screen must behave exactly as it does now:
- the same children are found,
- the same prices with the Gengo(72) suffix are shown,
- the same description lines are appended,
- the same sprite names are produced.

Today this class goes through RuntimeServices.op_Addition for every concatenation. In the setup loop it finds "Sukiru" plus the index plus "/Background", "/LabelKakaku" or "/LabelLV" for indices 1 through 7. It then casts each component to UISprite or UILabel. In the level branches it sets each price label to the comma-formatted price plus Language.Gengo(72). When the player has enough funds (DateManger.SenseiDate[5] >= _nedan[_jyu]), it appends a newline and Gengo(78) to _setumeiText.text. Otherwise it appends a newline and Gengo(76). btnSpriteOn and btnSpriteOff build "Btn_Jyugyou00" followed by a zero-padded string or by 12 + n. None of this needs a dynamic helper. Every operand is a string or an int, so the compiler can already do the work with ordinary string concatenation.

I am replacing each call with the native + operator and the appending ones with +=, then dropping the using directive. The nesting of op_Addition calls in the Find paths is left-associative, for example ("Sukiru" + index) + "/Background". C# + on a string and an int evaluates left to right in the same way, so the resulting text is identical. That includes "Btn_Jyugyou0015" for lesson 3, as the comment in btnSpriteOff says. I considered string.Format or interpolation, but plain + keeps each expression closest to its current shape and is easiest to check against the old version.

Edge cases are few. In C#, concatenating a null string yields the other operand rather than throwing. I am not certain op_Addition handled null the same way, but Gengo and MyFunction.Comma probably never return null here. Appending to _setumeiText.text with += reads the current text first, exactly as the old expression did, so the description still ends up as the base text followed by one extra line. The int-to-string conversion uses the default ToString. For these small non-negative indices and level numbers, that gives plain digits either way.

The same import appears in other scripts, so this is not the only file to touch. Other managers build save keys, labels and Find paths the same way, and some use RuntimeServices.UnboxInt32, which needs a separate replacement such as System.Convert.ToInt32. Save keys deserve the most care there, since a key that changes would silently lose stored data. Once no file imports Boo.Lang.Runtime, the project reference can go, but any remaining use elsewhere still needs a look before removing it.

A test for this class should check the following:
- each index from 1 to 7 resolves "SukiruN/Background", "SukiruN/LabelKakaku" and "SukiruN/LabelLV";
- price labels equal the comma-formatted price followed by Gengo(72);
- the description gains exactly "\n" plus Gengo(78) when funds suffice and "\n" plus Gengo(76) when they do not;
- btnSpriteOff(3) sets "Btn_Jyugyou0015";
- btnSpriteOn gives "Btn_Jyugyou00" followed by the two-digit zero-padded number.